In the gimmick code, a local variable named `besil` appears in two places: the method that places the HP bar and turn label, and `HitCallBack`. The name is unclear and says nothing about what the value is. In both places it holds a position that drives on-screen elements, so readers have to trace its assignment to understand it. I want the variable to have a name that says what it holds. Behaviour must not change: the same positions should reach the HP bar, the turn label, `AdjustmentPoint` and `healEmit`.

In the display-setup method, `besil` is built from `mapPosition.FlipY()`, and its x is negated when `GameUtility.mirrorWorld` is set. The existing comment explains why: UI y runs opposite to map y. The value is then used in three ways. It is added with `cHpBarViewOffset` to the HP bar's local position. It is copied into `pos` and handed by ref to `_ctrl.AdjustmentPoint`. Or, when there is no `_ctrl`, it is added with `cTurnLabelViewOffset` to the turn label. In `HitCallBack`, `besil` is just `WaistTopPosition` and is passed to `healEmit` for the absorb and heal amounts. The name is the only problem. Nothing about the logic is wrong for this task.

I'll call it `uiPosition` in both methods. In the first method that fits exactly, because the value is the map position converted into UI orientation. In `HitCallBack` I'll use the same name so the two sites read alike. The value there feeds what `healEmit` displays, but `WaistTopPosition` is not flipped in this method. Whether it is really in UI space still needs a look at `healEmit` and `WaistTopPosition`. If it isn't, a name tied to the waist position might fit that method better, and I'll reconsider before settling. I'm not renaming `pos`. It is a short-lived copy that exists only because `AdjustmentPoint` takes a ref. Keeping the copy matters: `Vector3` is a struct, so the adjustment changes `pos` and leaves `uiPosition` alone.

This is a local rename, so nothing outside these two methods has to change. `besil` is never a field or a parameter. I do need to check that neither method already has another local, parameter or member called `uiPosition` that the new name would shadow or collide with. I also need to catch every use, including the turn label's else branch and both `healEmit` calls. A missed use would fail to compile rather than misbehave quietly, which makes the rename fairly low-risk. The comment about the offset piling up on reused bars and labels describes existing behaviour. Fixing that is a separate task, and I'll leave the arithmetic exactly as it is.

For verification, the build has to succeed. Any test should pin down that the behaviour is unchanged. The HP bar and turn label should end up at the same local positions, with and without `mirrorWorld` and with and without `_ctrl`. `healEmit` should receive the same position as before for both absorb and heal.